The serializer's enum-reading code is inconsistent in what it calls the integer it reads off the wire before mapping it to an enum. In the message readers for ClientOperationItemModel it is named `key`. In the standalone enum Read methods for EffectTypes and StatTypes it is named `token`. Neither name says what the value is. `key` is especially confusing inside a loop that is already switching on field numbers. I want one clear, shared name for that raw value everywhere the serializer decodes enums, so the code reads the same way throughout and reviewers don't mistake it for a field key.

Today the ClientOperationItemModel reader declares `int key` at the top of its field-header loop. For field 1 it reads an Int32 into it, switches over the known GameClientOps values and casts each one into `instance.op`. For field 3 it does the same for GameOpPriorities into `instance.priority`. In both cases the default branch calls `source.ThrowEnumException` with the enum type and that variable. The separate static Read overloads for EffectTypes and StatTypes follow the same pattern, but with a local called `token`.

The problem is naming, not behaviour. `key` sits right next to `fieldNumber` and suggests a protobuf field key, though it is really the decoded enum integer. `token` is vague in a different way. I'll use `wireValue`, because it says exactly what the thing is: the raw value read from the wire, before it becomes an enum. I considered folding the inline switches into calls to per-enum Read helpers like the EffectTypes ones, which is what the other code hints at. That would change the structure and the call paths of generated-style code for no real gain, so I'll keep it to a rename.

The rename has to be complete within each scope. For the message reader that means the declaration, both assignments from `source.ReadInt32()`, both `switch` expressions and both `ThrowEnumException` calls. For EffectTypes and StatTypes it means the declaration, the switch and the default branch. The variable is local, so nothing outside these methods depends on its name. The case labels, casts and thrown exception arguments stay the same, so reading and error behaviour do not change. Other enum readers elsewhere in the serializer probably use one of the old names too and still need a look for consistency.

A test can't observe a local name, so tests should pin down behaviour. Known values for op, priority, EffectTypes and StatTypes should still deserialize to the same enum members. An unknown integer for each should still reach `ThrowEnumException` with the right enum type and the offending value. A successful compile confirms no stray reference to `key` or `token` is left.